The realtime caption demo garbles its output. When a page (P), new-line (N) or format (F) command comes in, the text collected so far is often not flushed as it should be. That happens especially when the command is the first entry in the command buffer, or when the buffer is empty. Text from earlier lines can also leak into the next line. A failed serial-port open can leave the app thinking a port exists. Lines should come out clean and in the right place.

In the command handler, the P, N and F cases decide whether to call storeLine() by checking `cmdBuff.IndexOf(x) > 0` or `cmdBuff.Count < 0`. Both checks are off by one. IndexOf returns 0 when the command sits at the head of the buffer, so that match is missed. A count can never be negative, so the empty-buffer branch is dead. I will change them to `> -1` and `< 1`, which means "present anywhere" and "empty". I am keeping the existing shape rather than switching to Contains or Count == 0. That keeps the edit minimal and consistent across the three cases.

storeLine itself never resets `buffer` after it builds the line entry in either branch. So the next line starts out carrying the previous text. One branch clears the displayed line with setPropertyLineText(""). The other increments lineCount and clears cmdBuff. Neither branch clears `buffer`, so I will set `buffer = ""` in both, right after the line is recorded. Whether anything else reads `buffer` after storeLine returns and expects the old value still needs a look.

Separately, when opening the serial port throws, the catch only logs the exception. The following `_serialPort != null && _serialPort.IsOpen` check then works on a half-built object. Setting `_serialPort` to null in the catch makes the failure explicit for any later code that checks for null.

Tests should cover four things. A P, N or F command at index 0 of cmdBuff must trigger storeLine. An empty cmdBuff must also trigger storeLine. Consecutive lines must not concatenate. A failed port open must leave `_serialPort` null.